The reward-building loop in VitalityView names the pooled reward entry `go1`. The name tells a reader nothing about what the object is, and it makes the loop harder to follow next to the type-mapping logic. I want the local to carry a descriptive name that matches its role as a gift reward item. Behaviour must stay exactly the same. This is part of a wider cleanup of numbered or placeholder local names across the UI code.

For each entry in `itemList`, the loop pulls a `UI_MailRewardItem` from `PoolManager` under `m_giftGrid` and calls `Init` on its `MailRewardItem` component. The reward type comes from `itemList[i][2]`: 1 means item, 2 means equipment, and anything else goes through the `ResourcesType` switch into `type1`. The object is then added to `m_giftItemList`. The variable holding that object is `go1`, and the "1" suggests a sibling that does not exist. I'll rename it to `giftItem`, which ties it to `m_giftGrid` and `m_giftItemList`. Every use sits inside the loop body, so the rename is confined there.

Pulling the repeated `GetComponent<MailRewardItem>()` calls into one local would also help. I'm leaving that out so this stays a pure rename that is easy to review, in line with the sibling renames elsewhere: `temp1` to `equipTplt`, `str2` to `stars`, `temp2` to `nextTplt`. `type1` and the branch structure stay as they are. I need to check that no other `giftItem` is already in scope in this method, so the rename doesn't shadow or collide. There is nothing new to test. A quick check that the vitality gift grid still shows the right icons and counts after compiling is enough.